Parts of the program call Effect using names it does not have, such as GetChannel, GetGraph, GetChannelIndex, SelectGraph and GetEffectToBuilder. So those callers cannot be built against Effect. Effect should answer to these names and behave exactly as its existing graph, selection, clone and item-collection members do.

Effect already provides everything the callers need, just under different names. GetGraphAt returns a TimeGraphChannel by position. IndexOfGraph finds a channel's position. SelectedGraph holds the selection, Clone copies the effect, and CollectItems fills a list of ExtensionBase for a RenderState2. The callers expect other names for these members. Renaming Effect's members would break the code that uses the current names. Editing every call site would touch many files. So I'll add thin forwarding members at the end of the class, the same approach the neighbouring classes (ItemContainer, AudioSynchronizer, PluginBase) take. The cloning entry point some callers use has an unclear generated-looking name, and I'll keep it exactly as they spell it.

Every alias must only delegate, with no logic of its own. GetChannel and GetGraph both go to GetGraphAt, so they share its bounds behaviour. SelectGraph assigns through the SelectedGraph setter, so any change notification it raises still fires. The item-collection alias passes the list by ref so that additions reach the caller. Tests should check that GetChannelIndex(GetChannel(n)) returns n. They should check that SelectGraph updates SelectedGraph, that the clone alias returns a separate Effect, and that the collecting alias fills the same list CollectItems would.